This module's CPU lookup only compiles when the project references the WMI scripting COM type library. That reference makes the build depend on something we would rather not carry. The CPU list and the per-processor ID lookup should keep working without it.

Right now modCPUID declares m_objCPUSet as WbemScripting.SWbemObjectSet and m_objWMINameSpace as WbemScripting.SWbemServices. The CPU-listing routine and GetCPUID each declare a local m_objCPU as WbemScripting.SWbemObject. Those declarations are the only reason the interop reference is needed here. I could rewrite the lookup on the managed System.Management classes, but that is a larger change and would alter how the WMI results are read. Declaring all four variables As Object keeps every existing call working through late binding. That relies on Option Strict being off for this file, which I still need to check. The other copy of modCPUID needs the same treatment before the reference can really be dropped.

The cost is that a misspelled member now fails at run time, not at build time. GetCPUID already treats an unreadable processor as adding nothing to the list, so such failures should stay contained. The routine that builds the list has its own error label, which should also catch them, though that is worth confirming. A test should pin down that the project builds without the WbemScripting reference. It should also check that the CPU list and the ID returned for each element match what they were before.